The landing point and the top-3, top-2 and top-1 points in the stage param stay in local (relative) coordinates after normalization, while the matching GameObject point lists become absolute. The result is mismatched placement. All of these positions should come out in world space, consistently.

Right now, after building the param, I call _NormalizePositions on each goXxxPoints collection and also on the single Vector3 fields landingPoint, top3Point, top2Point and top1Point. The existing comment already says what goes wrong. That overload receives a copy of the Vector3, so whatever it computes is thrown away and the fields keep their relative values. Vector3 is a struct, so the call cannot change the caller's field.

The straightforward fix is to assign the result back to each field. One option is to change the overload to take a ref parameter. I'd rather write the conversion inline as TransformPoint(point + baseOffset * useCount) and assign it, which I'm assuming is the same offset-and-transform the overload applies. I still need to confirm that, so the values match the GameObject-based lists. After that the Vector3 overload may be unused and could be deleted. A test should check that each of the four fields equals the transformed world position, and that it differs from the raw local value whenever the stage has a non-identity transform or useCount is above zero.